Loading and saving Settings.xml can leave the file handle open when serialization or deserialization throws, such as on a corrupt or unwritable settings file. That can lock the file or leave a partial write. The reader and writer should always be released, even when an error occurs.

Right now the load path opens a StreamReader on "Settings.xml", calls serializer.Deserialize, and only then calls Close. The save path does the same with a StreamWriter and Serialize. If Deserialize throws, for example on malformed XML, or Serialize throws, Close never runs. The handle then stays open until finalization, which can block a later save. Wrapping each reader and writer in a using block disposes it on every exit path. That is simpler than adding try/finally around each one, and the code's behaviour on success does not change. The comment about Option being replaced with a new instance still applies. This change does not catch the exception; the caller still sees it.

The same open-serialize-close pattern is used where the options screen saves when it is left with Escape. I'm converting that site too, so every save disposes its writer. A test could load a deliberately corrupt Settings.xml, catch the failure, and then check that the file can be opened for writing again.